Several local names in the attack, input, HUD and renderer code do not say what they hold. Examples are `targets` in DoomSpinAttack's `Shoot`, which only collects units the rays hit, and `targetObject`, which holds a UnitEntity. Rename them to describe their contents so the code is easier to read. Behaviour must not change.

In DoomSpinAttack.Shoot, a list named `targets` collects the Target each ray hits. Only its first entry is used as the target for every bullet of the volley. The name suggests a list of intended targets, which hides the fact that these are just ray hits. In IsFriendly, `targetObject` holds a UnitEntity, not a GameObject, and that misleads anyone reading the playerID comparison. I'll rename them to `hitTargets` and `targetEntity`. The same problem shows up in the other files changing with this one, such as `numBlocks` in InputManager, `blockUnit` in the analytics listener, and `mech`, `hexMdl` and `versionIn` elsewhere, and they get the same treatment.

These are all locals or private fields, so the renames stay inside each file, and I don't need to add compatibility aliases. The exception is `UnitHealthBar.hideallHealthBars`. It is a static used from InputManager, so its declaration and every other reference have to be renamed at the same time, and I'll search the project for it. The control flow, the empty-list check and the use of the first hit stay as they are. The check is a successful compile, plus the unchanged logic: DoomSpinAttack still picks the first hit, and IsFriendly still returns false when there is no UnitEntity.